After an Excel exam session, the learner's own Office setup is not fully restored. Their macro-security and VBA-access settings are restored under the wrong registry key. Custom page margins, chart and theme templates, ribbon visibility and Quick Access Toolbar style either leak into the exam or never come back. Some tasks that close Excel themselves skip the post-close cleanup entirely. Every setting the session touches should be saved before the exam and returned exactly afterwards, including settings that did not exist beforehand. Otherwise learners find their Office changed after practising.

The exam's BeforeOpen writes AccessVBOM under the Excel Security key and sets other values under the options and error-checking keys. AfterClose, however, writes VBAWarnings and AccessVBOM back under clsMos.OfficeOptionsKey. So the user's originals are not put back where they came from, and stray values are left in the options key. The fix for this is to point those two restores at clsMos.OfficeSecurityKey. DeveloperTools really does live under the options key and stays as it is.

Several other pieces of user state are never set aside at all. The CustomMargin class exists but nothing in this class drives it. I want a CustomMargin instance that escapes in BeforeOpen and restores in AfterClose. Its Escape and Restore call OpenSubKey on the options key and then use the result. On a machine where Excel has never run, that key is missing and they fail. Both should simply exit when the key is Nothing, which leaves an empty snapshot.

Chart templates and the theme, colour and font folders should also be emptied so the exam's galleries look clean. I can reuse the existing EscapeFile from clsOfficeQuest per file, kept in the escape dictionaries, with a folder helper for each direction. One edge case matters here: a file already carrying the aside extension, left from an interrupted run, must be skipped, or it gets escaped a second time. For that I want the extension exposed as a constant on EscapeFile rather than repeated as a literal.

Ribbon visibility needs different handling. Each look starts its own Excel, so a per-instance snapshot taken on a later task would record the exam's ribbon, not the user's. A Shared nullable captures the state only when it has no value yet. An instance flag marks which task took it, and only that task restores it and clears the shared value.

The Quick Access Toolbar handling has its own bugs. EvacuateUserQuickAccessToolbarStyle appends to its files and writes nothing for a missing value. Repeated calls concatenate digits, and a missing value leaves no backup, so a later call backs up the exam's values instead. It should overwrite both files and leave a file empty when its value is absent. ReadUserQuickAccessToolbarStyle then has to delete the value for an empty file rather than write an empty DWord. The backup folder may not exist on first use, so it is created before the first write. The hidden-toolbar value was computed from the length of the current value's decimal text, which has nothing to do with the value itself. What is wanted is the current value's hex digits passed on as a number.

In AfterClose, the first closing task that finds the user backup file should keep the exam's style in the study folder, restore the user's style and delete the backup. Tasks such as Q5_30, Q5_35, Q1_06 and Q1_09 close Office themselves, and they need to call MyBase.AfterClose so all of this actually runs. Other overrides probably need the same look. Tests should snapshot the Excel and Common registry roots and check that values are identical after a session. They should cover both present and absent margins, toolbar values and templates, and confirm that a hidden ribbon is hidden again afterwards.